When an unhandled exception occurs, especially one thrown from a window event under Mono's WinForms, the application logs it and shows the error message but keeps running. It should actually terminate after reporting the fatal error, and not leave a half-dead UI behind.

Today CurrentDomain_UnhandledException skips ThreadAbortException. For any other exception it logs a fatal message, shows it through MessageBoxExManager, and calls Application.ExitThread. Ending the UI thread that way quits only the innermost message loop. If the exception arrives while a modal dialog or a nested loop is running, the outer loop carries on and the process stays alive after we have told the user it is exiting. I am replacing that call with Environment.Exit(1), which ends the process with a nonzero code no matter how deeply the loops are nested.

The second part is in the startup code. Mono's WinForms handles exceptions from window events internally, so they never reach AppDomain.UnhandledException. I am subscribing to Application.ThreadException and forwarding to the same handler, wrapping the exception in an UnhandledExceptionEventArgs marked terminating.

A test should throw from an event handler while a modal dialog is open and check three things: the fatal entry is logged, the message is shown, and the process exits with code 1. A ThreadAbortException should still be ignored.